At high levels, blocks get a larger maxHealth from the level's health amplifier, but their current health does not match that maximum. Blocks should start each level at full health, with maxHealth equal to the prefab's value plus the amplifier. A test should cover this.

When BuildWorld places a block and blockHealthAmplifier is positive, it adds the amplifier to that tile's Block.maxHealth. It then sets health from currentTile's Block.maxHealth instead of the placed tile's own value. That is probably the prefab or source object, which never got the bonus, so health lags behind maxHealth. The fix is to read maxHealth back from tileMap[i, j]'s own Block. Changing the prefab would be wrong, because that would make the bonus add up across builds. The IceTower copy also skips maxSlowTime, and that needs the same kind of fix.

The test should set currentLevel to 20 and difficultyLevel to 19, then build. It should check that the amplifier comes out at 900. For every Block under Manager, maxHealth should equal the prefab's maxHealth plus 900, and health should equal maxHealth. The prefab is found by removing "(Clone)" from the block's name. The test also needs to assert that blocks exist, so it cannot pass with nothing checked.